The three-phase basic parameter-writing screen has no way to program a meter's AES key, even though the single-phase DLMS screen is getting that ability too. Operators need to set the AES key alongside the other optional parameters in the same write pass, only when they tick it.

The write routine loops `i` over 0 to 4. Each `case` picks a `cmdid`, logs the item's label through `WriteLogInRichedit`, and fills `strValue`. Case 4, the device number from `nudDevice`, is the last one. An AES key has no slot, so the key in `txtAesKey` can never reach the meter. I am extending the loop bound to 6 and adding a case 5. It skips with `continue` when `ckAesKey` is unchecked. Otherwise it uses command 512007, logs `ckAesKey.Text`, and sends `formatdata.AscToStrHex(txtAesKey.Text)`, so the ASCII key goes out as a hex string.

This matches what the single-phase DLMS form does, rather than adding a separate button or a separate write path. The shared code after the switch probably handles sending and reporting results, and that still needs a look. I also need to check that `ckAesKey` and `txtAesKey` exist on this form. A test should confirm two things: an unchecked box sends nothing, and a checked box sends the hex-encoded key under 512007. It should also cover an empty key and a key of the wrong length.